In brightNight's Update, a local variable named tmd shadows the tmd field, which holds the timeOfDay reference, so "tmd" means two different things in one method. The alpha values also get a redundant float cast. This makes the code confusing to read and easy to break. I want the script cleaned up so it reads clearly, with the night overlay's fade behaviour unchanged.

The script caches a timeOfDay component in the field tmd during Start. Every third frame, Update reads the current time into a local also called tmd, using this.tmd.Time to reach the field. Below 4, percent becomes 1 / (time + 0.0001f), clamped to the 0–1 range. Otherwise percent drops by 0.05f while it is above zero. In both branches the SpriteRenderer's alpha is set to percent. The shadowing works, but only because of the this. qualifier. Anyone editing the block could easily take tmd for the component and misread or misuse it. Renaming the local to time removes the ambiguity and keeps this.tmd pointing at the field.

The alpha is passed as (float)percent in three places, in Start and both Update branches. Percent is assigned float values here, so the cast appears to do nothing. I'll drop it, though I should confirm percent is declared as a float before relying on that. Nothing else needs to change, since the rename stays inside one block. Any test should check that alpha still follows the same curve and fade: the clamped value for time below 4, then the decreasing fade afterwards.